The competitions endpoint, RecuperarCompeticiones, is the only endpoint in this block still built with plain http. All its neighbours use https. Requests for competitions should go over https like every other call. Otherwise they may be refused or redirected, and the app can fail to load competitions.

In this block every endpoint URL is built by joining a scheme, one of the root prefixes (raizAdmin, raizSports, raizMedia), the shared host suffix and the method name. RecuperarCompeticiones is the odd one out: it starts with "http://", while the entries around it, including the other raizSports entries RecuperarCategoriasDeportivas and RecuperarDemarcaciones, use "https://". This looks like a typo, not a deliberate exception, since nothing in the lines marks it as special. The fix is to switch that one prefix to https. I'm not pulling the scheme into a shared helper, because a small correction should not touch the rest of the file.

Other parts of the file may hold stray http URLs too, so I should search it for "http://". Platform settings that allow cleartext traffic, if any were added for this host, are worth a look as well. A useful test would build the URLs for a given raizSports value and check that every endpoint, RecuperarCompeticiones included, starts with "https://".